When the download-URL lookup gets a reply that isn't the XML it expects, the installer crashes instead of reporting an error. This happens when a successful reply has the wrong root element or isn't valid XML, and when an HTTP error comes back with an HTML page or a body lacking ErrorData/Reason. Each case should return false with a readable "Web Service error: …" message, and the responses should be released.

Right now the method sends a GET, loads the body into an XmlDocument with a null resolver, and reads doc["string"].InnerText into downloadurl. The only catch is for WebException. If the root is not "string", the indexer returns null and the NullReferenceException escapes, as the existing comment admits. If the body is not well-formed, LoadXml throws an XmlException that also escapes, and the response is never disposed. The WebException branch has the same weakness: it calls LoadXml on the error body with no guard and then dereferences doc["ErrorData"]["Reason"]. A proxy or server HTML error page, or any other XML shape, therefore throws from inside the catch block. we.Response is never disposed there either.

I'll turn a missing "string" root into an XmlException, so it falls into the same new XmlException catch as malformed XML. That catch disposes the response and reports the message. To allow this, response has to start as null for definite assignment. Within that try, an XmlException can only come after GetResponse has succeeded, so response is set when the catch runs. In the WebException branch, I'll swallow a parse failure, dispose we.Response, and use null-conditional lookups that fall back to we.Message. That is simpler than catching NullReferenceException. Tests should cover four cases: a wrong root element, a malformed success body, an HTTP error with an HTML body (message comes from the exception), and an HTTP error with ErrorData/Reason (the reason is still reported).